The SMSC sensor and the Intel QST sensor each carry their own full copy of the same machinery: the background polling thread, the enable switch and its lock, the update interval, the update event, the temperature and fan counts and getters, and the limit setters with their range checks. Any fix to that logic has to be made twice and the two copies can quietly drift apart. I want that shared behaviour written once and used by both sensors. Each sensor should keep only its hardware-specific reading and shutdown code, and both should behave as they do today.

Right now SMSCSensor implements ISensor directly and owns everything. It has a static log4net logger named "SMSC Sensor", fixed-size temps and tachos arrays set in field initializers (three temperatures, two tachos), a 3000 ms updateInterval, and an UpdateEnabled property. Under updateEnableLock, that property starts a background thread when polling turns on and drops the thread reference when it turns off. The worker sleeps, calls updateReadings, raises OnUpdate with ALLSENSOR, and logs when it stops. There are also the count and get accessors, SetTemperatureLimit and SetTachoLimit (both return false for an index out of range), Enabled always true, Init returning 0, and a Close that turns updates off and closes the TVicPort driver. IntelQSTSensor has nearly the same code, except for its thread name and log text.

I'll move the shared part into an abstract PolledSensor that implements ISensor. It takes a display name in its constructor and uses it to build the logger name, the thread name and the stop message. The arrays and updateInterval become protected so subclasses can fill them. updateReadings becomes a protected abstract hook, and Close becomes virtual. I'm choosing a base class over a helper object the sensors would wrap. With a helper, each sensor would still need forwarding members for every ISensor property and method, and that boilerplate is the duplication I'm trying to remove. Both sensors already have the same updateReadings shape, so the template-method split fits.

SMSCSensor then calls base("SMSC") and overrides updateReadings. Its Close calls base.Close() and then TVicPort.CloseTVicPort(). Base Close probably turns UpdateEnabled off as before, but I need to check that its body does that and that the base also supplies the Dispose SMSCSensor used to have. If ISensor requires Dispose, the base has to provide it, and it should route through the virtual Close so the port driver still gets released on dispose. The Threading and log4net usings go away here.

The field initializers no longer work once temps and tachos live in the base, so I'll allocate the arrays in the SMSC constructor. They go after the device-id check and before the loop that names the temperatures. The base constructor runs first and only stores the name and creates the logger, so it doesn't touch the arrays. If the constructor throws because the driver is missing or the chip isn't SMSC, no instance exists, so the accessors can't hit null arrays.

The names need care. With "SMSC" the logger stays "SMSC Sensor" and the thread stays "SMSC sensor data updater thread", so nothing visible changes. For QST I'll pass "Intel QST". That keeps its logger name, but the thread becomes "Intel QST sensor data updater thread" and the stop log line also gains "Intel". Anyone matching on those strings in logs should know. IntelQSTSensor gets the same treatment: drop its fields and members, call base, and override updateReadings. It already sized its arrays in its constructor, so nothing moves there.

Tests should pin down, for each sensor through the base type, that TemperatureCount and TachoCount match what the constructor set up. They should check that SetTemperatureLimit and SetTachoLimit return false at negative and past-the-end indices and store the value otherwise. Turning UpdateEnabled on should start polling that raises OnUpdate, and turning it off should stop it. Close on SMSCSensor should both stop polling and release the port driver. A fake IAfscInst makes the QST side easy to drive without hardware.